When a shot is fired in the Misket level, the marble never moves. Its path start does nothing at all. The marble should travel along its path as currently aimed, so that the detector can decide whether the shot hit or missed and the round can move on.

Right now StartPath in MisketSolo has an empty body. The input manager probably calls it when the player releases a shot, but the marble just sits at its start position. Because of that, MarbleDetector's trigger never fires, and the hit or miss callbacks never run. The marble's Rigidbody is kinematic, so physics won't move it. I'll move the transform myself with a coroutine that walks the first entry of pathCreator, pathCreator[0]. Each frame it advances 15 units times deltaTime and uses GetPointAtDistance with EndOfPathInstruction.Stop.

I take the VertexPath at call time. That way the aim, meaning the holder's rotation set by SetNewTargetAndStart, is already baked in. The detector stops the marble with StopAllCoroutines, so the coroutine has no landing logic of its own. If nothing is hit, the loop ends at the path's length and the marble stays there. A test should check that after StartPath the marble moves forward along the rotated path, and that it halts when the detector triggers.